The floors of the shown factory don't earn anything yet. Animals only appear when something adds them by hand, and one reaching the end of its ride pays nothing. Floor purchases also spend the wallet gold rather than the shown factory's own coins. The core loop should work on its own. Each working floor of the shown factory should keep sending animals. Each animal that finishes its ride should pay its gain into that factory's coins, with the coin label and an earn pop-up updating. Those coins should then buy the next floor, and income per second should rise when it does.

Today FloorInfo.Produce is an empty method, so nothing spawns animals except explicit AddDog calls. AddCoin computes the gain times the cash multiplier but only returns the wallet total with that payout applied; its own comment says Coin is not assigned there. DataManager.Coin reads and writes CurrencyMgr.Gold, so TryUnlock and TryUpgrade draw on the wallet, not on the factory whose floors are on screen. The result is a conveyor with nothing riding it and nothing paid out.

In the per-frame update I want a floor in the Upgrade state to do two things. If its factory is the currently chosen one, it calls Produce. Then it runs CutDown with a target of DogItemInfo.MAX_PROGRESS divided by ConveyorSpeedMul times speedMul, so any animal past that point pays. Produce itself holds back until GetSpeed() divided by ConveyorSpeedMul has passed since the last animal's SpawnTime, then calls AddDog. AddCoin should actually credit FactoryInfo.AddCoin and return the single payout. CutDown stores that payout on the item as Gain before DeSpawn, so the view can show a "+" pop-up. The gain and income formulas currently go through AddUtil.Multi with a trailing -1.0 argument, after a 0.0 in the gain, whose meaning is unclear to me. I'd rather write plain products there, so a payout is exactly gain times efficiency times revenue times the cash multiplier.

For the coin pool, I'm pointing DataManager.Coin at the current factory's Coin instead of adding a second path. Everything that already spends through DataManager then spends factory coins without touching each call site. The setter also calls UIMAIN.OnCoinRefresh, so the bottom-panel label follows every change. TryUnlock should send OnUpgradeRefresh, because a newly unlocking floor changes FactorysPerSecondIncome and the display needs to hear about it.

Some edge cases. Only the chosen factory spawns, so factories off screen don't fill up with animals, but CutDown still runs for every working floor. Locked and unlocking floors do nothing. The cadence check looks only at the last spawned animal, so an empty list spawns at once.

Several tests assumed the old world. The animal test that waited for a single dog to leave and for ProductInfoList to be empty can't hold while floors keep producing, so it goes. Its countdown ring lookup should fetch the DogItemView's own cutDown proxy by reflection rather than find a global "CutDown(Clone)". FactoryEconomyTests can only say the coins are at least the collected amount, then measure the offline gain from a fresh baseline. In the floor lifecycle test, every CurrencyMgr.Gold becomes DataManager.Coin. I'm dropping the exact-zero coin checks after the upgrade and the skip and keeping the level and state checks, since that pool is now the shown factory's earning balance. The hand-added dogs go too, since production is automatic now. The test also restores the coins and sends OnUpgradeRefresh at the end.

The new test should pin the whole loop. It starts the game and steps at most 1200 frames until the current factory's Coin rises. Then it checks that a "Dog(Clone)" is active, that Floor1's facility text starts with "+", and that TxtCoin shows Coin.ToCoin(). Pressing btnReset on Floor5 while too poor must leave that floor Lock and the coins untouched. Pressing Floor2's button must make it Unlocking, take exactly GetUnlockCost(), update the label, and raise FactorysPerSecondIncome. Afterwards the test resets the floor and refreshes.